The test fixtures for arena, PvE, trial, group competition, peak arena, team battle and world boss fights still describe hero skills as bare ids such as "100101". Skill entries in army data are now expected to carry a level as well, written like "100101_1". Until the fixtures match, these battle tests no longer exercise skills the way real army data does. Every fixture that gives a hero skills should use the id-plus-level form, so each test keeps checking the same battle behaviour it checked before.

Today the tests build army payloads with the shared Army and Hero helpers and pass each skill as a plain id string, for example Army("r-player1", 1101, 1000, "100101", "100102") or Hero("h1", 1101, 300, "100101", "100102"). That happens here in the arena and PvE tests and in several sibling test files: trial, group competition, the win/lose mode test, the peak arena and team battle tests, and world boss. Skill strings in army data are now probably read as an id followed by an underscore and a level. A bare id would then likely fail to parse or resolve to no usable level, so the fights would no longer run with the skills the tests mean to give.

I could change Army and Hero so they append "_1" on their own. I'd rather write the suffix at each call site. The strings the tests pass should look like the real wire data, and a test that later needs a level-2 skill can simply write one. I use level 1 everywhere because it is the plainest mapping from the old bare ids, and that should keep each fight's expected outcome unchanged. Armies built with no skill arguments, such as the enemy Army("200101", 1102, 50), need no edit.

The set of call sites is wide, and some affected files are beyond the ones listed here. So I still need to search for every remaining Army and Hero call that passes skills, and for any inline heroList JSON. The existing assertions are the check: the win and lose results, the power values and the world boss hurt sync should all hold with the suffixed skills.